The Enciclopedia has Dex windows for moves, items and abilities, but none for the creatures themselves. There should be a "Dex Pokemons" entry under the Enciclopedia menu. It should open a list of the 386 creatures in national order, searchable like the other dexes. Selecting a creature should show:
- its Pokédex data, with height and weight in metres and kilograms
- more data: abilities, egg groups, held items and growth
- its move lists
- its evolution line
- a type matchup chart
- its STATs

The sections the user chose to show or hide should persist. This is the main reason people open the encyclopedia.

The class I am filling in already holds a few helpers, the Aux string table and stringAux, and the method that searches, shows and formats a creature's data. What is missing is the setup that builds the list and the per-section display when an item is chosen. The base form calls MostrarDescripcion with an item number, so I override it to chain into one routine per section. Each routine stays readable and reads one Pokemon record.

For setup, image index and creature index should match. When stt_Enciclo1 is on I seed the image list with a 1×1 placeholder at slot 0, then add icons 1..Length-1. When it is off I drop the large image list and use tiles. Each ListViewItem gets the index as its Name, because the list lookups and the history menus read it back. Using Tag would break those lookups. The first order comes from OrdenarPor_(1, 1, 386, false, null), which should give the "Dex Nacional : 1 - 386 (1 de 7)" header.

Two layout traps need handling. Under Mono, an AutoSize FlowLayoutPanel is sized as a single row rather than wrapped at its MaximumSize. So on Layout I set its MinimumSize height from GetPreferredSize(MaximumSize), and I turn off wrapping on the STATs row, which is exactly as wide as its maximum. Also, Visible reads false on every control before the form is shown. So I restore the saved stt_DexPoke settings into the menu checks and derive the container visibility from the checks, not from the group boxes.

The data has several encodings to respect:
- Height and weight are stored in tenths.
- An empty ability or item slot is 0. Its label keeps the index as Name, so the double-click can open it, but the label is disabled and an item shows "---".
- In MovNiv[1], index 0 is not a move, and a later 0 switches to the Rf.Vh. list.
- Taught moves above 50 are MO numbers, the rest MT. Tutor moves are offset by 58 into ReferenciasMoviEnse.
- A non-empty MovCri starting with 0 means "use creature MovCri[1]'s breeding list". I have to guard the length before reading it.
- Efica is in tenths. A missing second type counts as ×1 in defence, and in attack it becomes a NaN row that is not drawn.

I draw the two type tables into bitmaps rather than build a grid of labels per type, since the chart is read-only.

The evolution line is rebuilt into panel4 on every selection. Each icon's Name carries the creature number and either its name or the evolution description, for hover and double-click. The shown creature is bolded, and its 1-based position goes in the first label's Tag so groupBox4_VisibleChanged can scroll to it. Move lists size their height to their rows, two rows per move with the first named by the move index.

Outside this file, Enciclo needs the dexPokemonsToolStripMenuItem and a dexPoke field. The "Ordenar por..." dialog AuxDex has to supply what OrdenarPor_ reads. Tests should open the dex from the menu, search "260", and pin:
- Swampert's labels, including "1.5 m." and "81.9 Kg."
- the ability label named "3" and the disabled empty item label
- the level moves and the "MO03" row
- the breeding list inherited from Mudkip
- the evolution Tag of 3 after searching "swampert"